The QUAREVIA tick-history code no longer builds against the regenerated protocol classes. The enum members it uses for time-and-sales result codes, request types, trade level and information-report status have been renamed in the new definitions. I want history requests to work as before. An empty or out-of-range period should return no trades and log an info line, not fail. A refusal should still raise an error with the server code and text. A multi-chunk answer should still be collected until the server marks it complete. Without this the market feed has no backfill.

Today the history client compares `report.ResultCode`, cast to `Historical2.TimeAndSalesReport.Types.ResultCode`, against three members. `ResultNoDataFullyOutsideRequestedRange` and `ResultNoDataInTimeIntervalRequested` count as "nothing on the server": the client logs an info line on the first page and returns an empty list with `false`. Any other code that is not `ResultOk` throws a `QuareviaException` carrying the code and the detail text. The request builds a `TimeAndSalesRequest` with `RequestType.NewQuerySubscribe` and `Level.LevelTrade`, and cancels with `RequestType.Abort`. The information lookup accepts `Status.Success` or `Status.SuccessArchived`.

The protocol classes have been regenerated, and these member names no longer exist. The new generated `TimeAndSalesReport` still has `ResultCode` as a plain `uint` with a has-bit and keeps `IsReportComplete` and `Details`. So the message shape is unchanged and only the enum vocabulary moved. I am mapping each old name to its new counterpart. `ResultOk` becomes `Success`. The two no-data codes become `OutsideAllowedRange` and `NotFound`. `NewQuerySubscribe` becomes `Get`, `Abort` becomes `Drop`, and `LevelTrade` becomes `Trades`. On the information report, the enum type is now `StatusCode` and has `Success`. I am not adding a translation layer or keeping numeric literals: the casts to `uint` already tie the code to the generated enums, and the named members keep the intent readable. I should confirm that the numeric values behind the new names match what the server sends. A rename that also renumbered would break silently at runtime.

The information-report check is the one I am unsure of. There used to be a separate archived-success status, and I see no equivalent to keep, so the check collapses to `StatusCode.Success` alone. I need to confirm in the regenerated enum that no archived variant exists. Otherwise an archived contract would now be reported as refused.

The completion test in the report handler must move along with the rest. It resolves the pending request when `HasIsReportComplete` is false, when `IsReportComplete` is true, or when the code is not the success value. If that last comparison kept an old value, every successful chunk would end the wait early. The other users of these enums, probably the `SimulatedQuareviaServer` and other generated-code consumers such as the volume profile path, need a look so the whole build agrees on the new names.

The tests run the connection against `SimulatedQuareviaServer`, with contract 7 resolved both by the `ESU6` contract request and by the `ES` root. They should pin several behaviours. A history request for a range the server reports as outside or not found yields an empty trade list without throwing. A non-success result code throws with the code in the message. A multi-chunk answer is gathered until the report marked complete. Cancelling sends the drop request type. The contract information lookup succeeds on `Success` and fails with the text message otherwise.